Avatars never get their skills: the avatar table's skill column is ignored, so a character has nothing to fill its HUD skill slots or for the AI to use in battle. Each avatar should carry the skill ids its row lists.

Right now read_avatar stops at the three name prefixes in columns 32 to 34 and drops everything after them. So info_avatar's _lst_skill stays empty. The new skill code, meaning the character's load_skill, the skill slot panel and the AI's auto use, builds from that list, so it has nothing to work with. The skill ids sit in column 35 as one comma-separated cell. The p_v array is one int per column, so it can't carry a list. I split p_row[35] on commas and parse each piece with Array.ConvertAll, then append the results to _lst_skill. That also means the file needs using System.

There is an edge case. An avatar with no skills, meaning an empty cell, would make int.Parse throw. I still need to check whether the table data ever leaves that column blank, or give every avatar at least one skill. The header comment should list skills too. A test should pin that an avatar row's listed ids end up in its skill list, in the same order.